The signup page's email field is named EmailEntry_Entry, which is redundant and out of line with the page's other fields (FirstName_Entry, LastName_Entry, Phone_Entry, Password_Entry). Rename it so the name matches the convention. Validation, the email check and the signup request must behave exactly as before. This is part of a wider cleanup of misspelled or inconsistent names.

In this code-behind, the email entry appears in three places. The required-fields property checks it for empty, the validation branch passes it to Helpers.UtilHelper.isValidEmail, and the value is copied into EnSignup.Email when the request is built. The field name repeats "Entry", so it stands out next to its siblings. A rename touches only the name, so the empty check, the "Please enter valid email address" message and the signup payload keep their current logic.

The code-behind refers to an x:Name that is probably declared in the page's XAML. That declaration has to be renamed to match, or the generated field will not exist and the build fails. I also need to search for any other reference to the old name. The same cleanup renames handlers elsewhere, such as OnLecuterTapped, BundleSelected and StripTapped, whose XAML bindings need the same check. A test or manual run should confirm that an empty email still blocks submission, that an invalid email still shows the error, and that a valid one reaches EnSignup.Email.